In standard mode, the speed thumb cannot be pulled with the pointer. There is no touch handling for it, so players cannot press it, drag it up to draw or let go to fire. Pressing and releasing the pointer anywhere also aims and fires like the classic drag. Standard mode needs to be playable with the pointer: a click aims, and the thumb draws and fires.

JoystickControlsManager currently has PullTab, OnReleaseSpeedThumb and Init, but nothing drives them from input. The scene setup calls Init and SetMinMaxPixelInset itself because the thumb has no touch script. Meanwhile the base ArrowDragAndTarget.Update treats any touch end outside IDLE as a release, so a click meant to aim would fire. I'll give the manager a Start that does Init and SetMinMaxPixelInset. Its Update, while the thumb is held, calls PullTab with the pointer's y minus half the thumb's height, and on touch end it clears the hold and calls OnReleaseSpeedThumb. IsHeld sets the held flag when a touch begins, using HitTest on the thumb. It is public so SubArrowDragAndTargetManager can skip base aiming while the thumb is held and on touch end.

For that to work, the base Update has to become protected virtual. Its release should need MOVE_ARROW, so a stray end in RELEASE is ignored. The scene no longer calls Init, and the thumb's rest position moves to the bottom of its range. Tests should cover these points: the aiming click fires nothing (the arrow stays kinematic), dragging the thumb up pulls the string, and letting go fires.